The generic device's open-completed callback is declared with the fully qualified entity-layer Patient, while the device itself tracks its current patient as the plain Patient type. The callback should carry that same Patient type, so subscribers receive what the device actually holds, consistently across devices.

Today the class keeps _currentPatient as Patient, resolved through its using directives. The _onOpenCompleted field and RegisterOpenCompleted both spell out Entity.Clients.Medical.Patient instead. If those two names point to the same type, the qualification is just noise. If they point to different types, the callback cannot be given _currentPatient directly. I need to check what the bare Patient resolves to here. Either way, I want the field, the registration method and the value eventually passed to the callback to use the one Patient type.

I'll switch both the field and the RegisterOpenCompleted parameter to Patient. RegisterOpenCompleted is probably an interface member shared by other device implementations. So the interface declaration, the other implementers and the callers that register handlers probably need the same signature change, or the build breaks. Adding a conversion or a second overload would keep two patient types alive, which is what I'm trying to remove. A test should register a handler, drive Open to completion, and assert the handler receives the request id and the same Patient instance the device holds.